The file declares an alias for the Delphi runtime units namespace under the name `syslin`. The name is unclear and gives a reader no hint that it points at `Borland.Delphi.Units`. Every call site, such as `syslin.System.Delete`, `syslin.System.CompareStrings` and `syslin.System.LoadResString`, has to be traced back to the alias to understand it. I want the alias renamed to something that says what it refers to. Behavior must stay exactly the same, and the file must still compile with every reference updated.

At the top, the file sets up two namespace aliases. `system` refers to `global::System` and `syslin` refers to `global::Borland.Delphi.Units`. Throughout the `Db` class, the Delphi runtime helpers are reached through `syslin.System`. That covers `Delete` and `Insert` in the `StrDelete`/`StrInsert` wrappers, `CompareStrings` in `DatabaseError` and in the float formatting routine, `Copy` in the field-list extraction, and `LoadResString` for the `SFieldNotFound` and `SListIndexError` resource strings. The code works. The problem is readability: the name `syslin` hides which namespace it stands for.

The fix is a straight rename of the alias. I am choosing `DelphiUnits`, which mirrors the last segments of `Borland.Delphi.Units`. It also stays distinct from the `system` alias and from `global::System`, so nobody mixes up the BCL `System` with the Delphi `System` unit class. `DelphiUnits.System.Delete` reads as "the System unit of the Delphi units", which is what it is.

One alternative is to drop the alias and write `global::Borland.Delphi.Units.System.X` at every call site. The rest of the file already spells types out with `global::`, so that would fit the style. But it makes long lines like the `DatabaseErrorFmt(... LoadResString(...))` call even longer. Another alternative is a `using` directive for `Borland.Delphi.Units`. That would make a bare `System.` ambiguous with the BCL namespace, which is exactly the hazard the alias avoids. A renamed alias keeps the current structure and only fixes the name.

Every `syslin.` occurrence in the file has to change, or it will stop compiling. The known sites are `StrDelete`, `StrInsert`, `DatabaseError`, the field lookup that raises `SFieldNotFound`, the field-name extraction using `Copy`, `TFieldsGetFieldError`, and the float-format routine checking for an empty `FmtStr`. I still need to search the parts of the file I have not read closely for any further uses. An alias is file-scoped, so other files cannot depend on `syslin` through this declaration. No other file needs to change. I also need to check that the new name does not clash with any type or namespace called `DelphiUnits` visible inside `Borland.Vcl.Units`. If it did, the alias reference could become ambiguous.

Nothing about runtime behavior changes. The calls, their arguments and their targets stay identical, including `DatabaseError` only using the `Component` prefix when its name compares non-empty, and the `Pos`/`i` bounds in the field-name extraction. So the test that matters is that the project builds. After that, the existing tests for `DatabaseError` message formatting, field lookup errors and field-name parsing should pass unchanged. That confirms each aliased call still resolves to the same Delphi runtime methods.